Two bugs in the progress form's sheet generation. In one branch that lays out wall and slab sections for a non-WWW category, sheets get the WWW sheet info and drafting view list, so the output is wrong. Elsewhere, a girder parameter is read from the wrong list, giving the wrong girder data.

In the else branch around ViewLayout_Wall_Slab, the call passes Common.SheetInfo_WWW and Common.ViewDraftingList_WWW. That looks like a copy-paste from the WWW branch: this path covers a different wall category, probably BWW. As it stands, that category's sheets are built from the wrong sheet info, and their drafting views go into the WWW list. The fix is to pass Common.SheetInfo_BWW and Common.ViewDraftingList_BWW. The other arguments and the three trailing flags (false, true, true) stay the same. I still need to check that both BWW members exist and are set up before this point.

In the second spot, patamGir is filled from Info[num2].ParamGir. The loop around it works through list2 with num79, so the girder parameter should come from list2[num79]. Otherwise every item gets the parameter of whatever num2 points at. A test should confirm that BWW sheets land in the BWW drafting list, and that each item gets its own ParamGir when patamGir starts as null.